The killer game mode still sends all of its popup and UI handling through the old popup manager singleton. The other game modes are moving to the central game controller for the same work. That work covers spawning windows from resources, pushing them onto the window stack, playing the button click sound, showing the tap effect, closing the top popup, and briefly blocking touches. This mode needs to do the same, so that a single owner handles UI windows. The pause dialog, game-over screen and second-chance popup must keep behaving exactly as they do now.

In this mode every UI interaction goes through PopupManager.sInstance. Tapping the pause button turns off allowTouch, plays OnBtnClickSound when Constants.SOUND_STATUS is 0, and runs AddButtonTapEffect with buttonEffectTime. The pause dialog then opens after a delay. The pause dialog is spawned only when no "ClassicGameOver" object exists. At game over, disableClick(1f) blocks taps so the same touch cannot hit the popup that follows. The ClassicGameOver screen and the secondChance popup are spawned with SpawnObjectFromResource(folder, name) and pushed with pushScreen. A successful second chance calls onCloseButtonPressed.

The need is to consolidate. Guillitone, SawMode and SurvivalMode are being moved onto GameController.instance. If this file stays on PopupManager, the window stack is split across two owners, and the old manager can never be retired. I want one consistent API across all modes. Simply aliasing PopupManager to forward calls to the controller would be a smaller step, but it keeps the old name alive. The other modes call the controller directly, so I'll match them.

Most of the mapping is one-to-one. OnBtnClickSound stays under the same name, AddButtonTapEffect becomes AddButtonTouchEffect, pushScreen becomes PushWindow, and onCloseButtonPressed becomes OnCloseButtonPressed. The spawn call needs care. The old method takes a folder and a name as separate arguments, while SpawnUIWindowFromResources takes one resource path. So "Prefabs/PauseDialog" with "PauseScreen" becomes "Prefabs/PauseDialog/PauseScreen", the game-over path becomes "Prefabs/GameOver/ClassicGameOver", and the second chance becomes "Prefabs/secondChance". I must keep the exact casing "ClassicGameOver". The existence checks use GameObject.Find("ClassicGameOver"), so the spawned object probably has to carry that name for the guard to keep preventing duplicates. That depends on how the controller names the spawned window, which I still need to check.

The one-second click block is the least obvious call. The controller offers DisableTouchForDelay(1f, true). I'll pass true, but I still need to confirm what that flag means, probably that touch is re-enabled automatically once the delay ends. That is what disableClick(1f) gave us. The other modes use the parameterless DisableTouch for their countdown, which is a different case from this one. The ClassicGameOver component is still added to the spawned object before it is pushed, so the game-over logic attaches as before.

For testing, I want to confirm four things. Tapping pause plays the sound only when sound is on, shows the tap effect, and opens the pause screen, but not while game over is showing. Game over spawns exactly one ClassicGameOver window, both on the direct path and after the second chance is declined. Accepting the second chance closes the popup and resumes play with Constants.isGamePlayMode set. Taps are ignored for about a second right after game over.